Administrators have no page for seeing which IP addresses are automatically locked out, or for releasing them. They want a page among the admin auth pages that lists the locked-out addresses, sorted and paged, and lets them delete chosen entries. Today a lockout can't be reviewed or cleared from the web interface.

This file is a list of assembly-level RazorCompiledItemAttribute entries. Each entry names a compiled page class, its kind and its .cshtml path. Full pages carry "mvc.1.0.razor-page" and partials like _DomainGroupViewPartial carry "mvc.1.0.view". The new AutoLockoutDbModel has handlers for retrieving and deleting records, so its view needs an entry as a razor page. The entry is the type Pages_auth_AutoLockoutDb under /Pages/auth/AutoLockoutDb.cshtml, placed beside the other auth entries. Without that entry the route probably won't resolve.

Other things still need a look: the view class itself, the IAutoLockout retrieval and delete methods, the AutoLockoutPageSize option, and probably a menu link. A test should sign in as admin and call the RetrieveAutoLockoutRecords handler. It should check the default sort (ipAddress, desc), sorting by lockExpires, paging, that a page below 1 is treated as 1, and that totals come back. After DeleteIpAddresses, the deleted records should be gone. A non-admin should be refused.